Scene items that can be picked up are never within reach of the player. The range check always says the player is out of range, and the item's access point is always the world origin. Picking up the key, lamp or coin in the game room therefore never works. Items should count as in reach when the player is close enough.

Right now `inRange` sets a local to false and returns it without ever comparing anything. `accessPoint` returns `Vector3.zero`. Neither property looks at where the player is, so every pick-up attempt is treated as out of range. The item needs to know the player's position. The test room tags its player object "Player", so I can get it with `GameObject.FindWithTag("Player")` through a small protected `player` property. I'm choosing that over a serialized reference because items are probably created at runtime, for example mission scene prefabs, and nobody would wire up a reference on them.

For the access point I'll use `collider.ClosestPointOnBounds(player.position)`. Measuring from the item's centre would make large items unreachable from their edges. Whether `range` is inclusive is unclear, so I'm going with `<=`. If no player exists, `inRange` should stay false and `accessPoint` should stay zero rather than throw. Tests should pin down three cases: a player placed within `range` of the item's bounds counts as in range, one farther away does not, and a scene with no player gives false.